In the payment-transactions form, selecting an open item of a supplier leaves the bank account picker empty. The user cannot see or choose which of the business partner's bank accounts a transfer should go to, even when the partner has accounts on file. The picker should list the bank accounts of the selected open item's business partner. It should be cleared again when no open item is selected, so accounts from an earlier partner never linger. This matters because transfers to suppliers need the right account, and entering it by hand is error-prone.

Today the form builds `aktOP` from an opID by creating a new `OffenePosten`, adds it to `OPs`, and then sets the skonto checkboxes and handles the foreign-transfer case. Nothing in that path touches `ucBankverbindung`. `KeinOPAusgewählt` resets `aktOP` and the checkboxes but also leaves the picker alone. The constructor never gives the control a user either. The control is therefore created by `InitializeComponent` and never fed any data, which is why it stays empty whatever the user clicks.

The data is already within reach. An `OffenePosten` exposes `Geschäftspartner`, and that partner carries `Bankverbindungen`. The simplest fix is to hand that collection to the control at the moment the current open item is established, which is the same place the skonto state is derived from `aktOP`. I could instead query bank accounts by partner ID when the list view is clicked. That would duplicate loading logic the domain objects already have, and it would split the selection handling across two places. Keeping the assignment next to the `aktOP` construction means every route that selects an item fills the picker.

There are two edge cases. First, an open item may have no business partner, so I guard with a null check and pass null to the control rather than dereferencing. Second, deselection: `KeinOPAusgewählt` has to set the control's `Bankverbindungen` to null too. Otherwise the accounts of the previously chosen supplier stay visible and could be picked for a different payment. I also set `ucBankverbindung.user` in the constructor right after `InitializeComponent`. The control probably needs the user for its own work beyond plain display, and the form already has the user at hand. Whether the control behaves correctly when handed null still needs a look, but it seems the natural way to say "nothing to show".

For the test I want a realistic path rather than poking the control directly. I set up a supplier account, a `Bankverbindungen` container holding one `Bankverbindung` with Kontonummer "4711", and a customer row of type supplier linked to both. Then I post an invoice with `ZahlungsArt.Überweisung` against that supplier. The form is built through reflection: the `OPs` list, `InitializeComponent`, `aktZahlParameter` and the search panel's `Init` are wired up, then `KeinOPAusgewählt` and `Editiermodus(false)` are called before showing it. After choosing transfers in the panel's payment-type combo, a mouse click on the first row of `OPListView` selects the open item.

The assertion reads the ComboBox inside `ucBankverbindung` and requires exactly one item, with Kontonummer "4711". That pins down both that the partner's accounts reach the picker and that nothing extra shows up. The test needs `System.Linq` for `Cast`. Like the neighbouring test, it resets the FiBu parameters in a finally block.